The control's angle list is built once, in the constructor, from the value list and the start and finish angles. If ValueList, StartAngle or FinishAngle is changed afterwards, the angle list keeps its old values, so the scale no longer matches the configured values or sweep. Changing any of these three properties should leave the angle list consistent with their current values.

Right now the constructor sets StartAngle to 225 and FinishAngle to -45, then fills _angleList from _valueList in a loop that gives each value an equal share of the sweep. The setters for ValueList, StartAngle and FinishAngle only store the new value, and the constructor's own comment says later changes leave the angle list as it is. That is the cause: any configuration made after construction, which is probably how the designer or callers use the control, is silently ignored by the angle mapping.

I'll add a private helper, RebuildAngleList, that clears _angleList and refills it from the value list with StartAngle minus Math.Abs(AngleRange) divided by (Count - 1) times i, and call it from all three setters. Because the constructor goes through the StartAngle and FinishAngle setters, possibly before the lists exist, the helper returns early if either _valueList or _angleList is null. The constructor's loop stays, but it needs to clear _angleList first, or entries the setters already added would be duplicated. Some cases still need a look. A value list with a single entry makes the divisor zero. Assigning null to ValueList makes the helper return without clearing, so the old angles remain. Changing the list's contents in place does not trigger a rebuild. A test should set StartAngle, FinishAngle and a new ValueList after construction, then check that the angle count matches the value count and that the first angle equals the new start.